When importing Rosstat balances into a financial analysis, a date that fails to normalize is logged and skipped, but the periods with that date then have every factor overwritten with zero. One bad date should not wipe out existing figures; those periods should keep their values. Separately, the imported state is saved only if something is subscribed to the import-finished event, so an import with no listener silently loses its results. The save should depend only on whether any period was actually updated.

Today PrepareBalancesFromRosstat walks the periods, parses each received date with DateTime.Parse, and when it equals period.Date it adds the date to listForRemove and overwrites every factor in period.FactorValues. Codes missing from the data become zero. ImportToBalancesList leaves balancesByCode null when normalizing a date fails. That null entry still matches its period by date, so the loop treats it as data with no codes and zeroes the whole period. The fix is to require a non-null balancesByCode alongside the date equality. The entry is then never added to listForRemove, and its period is left alone, the same as a period with no matching date. I prefer this to trying to repair the entry inside the factor loop, because skipping a failed date entirely is what the logging already suggests happens. Both doc comments need to say so.

The save is the second problem. It sits under BalancesHasImported != null && listForRemove.Count > 0, which ties persisting the edited object to whether a UI listener exists. I move the condition to listForRemove.Count > 0 alone and guard only the event invocation with the null check. If every date failed normalization, nothing matches, nothing is saved and no event fires. That matches the intent of not touching data.

Tests should pin down three things. First, a date with null balancesByCode leaves its period's factor values unchanged, while a sibling date that did normalize still gets applied. Second, with no subscriber attached, Save is still called when at least one period matched. Third, when nothing matched, neither Save nor the event happens.